When a collaboration project that still has the old single data cache is opened, the cache is migrated into per-user cache files, and then the data caches should all be checked in. Today the list that gets checked in is a guess at what the migration wrote, not what is in the data cache folder. In a cloud project the new files get no Misc row from the migration, so they are not checked in properly. Every cache in the folder should be checked in after the migration, so collaborators get the migrated data.

In GetDataCacheHandler, when the single cache file exists I build migratedFiles before calling Migrate. I take singleHandler.GetUsers() and map each user to PDMDataCache_<user>.dcf next to the folder of singleHandler.DbDirectory. For a collaboration project I pass that list to CheckInAllDataCaches. That is a guess about where Migrate writes and which files it creates, made before it runs. In a cloud project Migrate adds no Misc row for the new files, so the split inside the check-in probably sets them aside rather than checking them in. I would rather act on what is really on disk after the migration than keep the guess in step with Migrate.

So I move the dcDir computation, MultipleDataCacheHandler.GetDataCacheDirectory, above the migration branch so both paths share it. After Migrate, I list the folder with MultipleDataCacheHandler.GetDataCacheFiles(dcDir) and pass the full paths, because Misc items are matched by full path. This also picks up caches that were already in the folder, which is fine since the aim is to check in all of them. I still need to check how GetDataCacheFiles behaves if the directory is missing. A test should open a cloud collaboration project that has a single cache, run the migration, and assert that every resulting cache file reaches check-in without any error window. A helper such as RunInHostShowingNoWindow would make that assertion easy.